The main window opens at the designer's full size, so the hidden panels that sit beyond the ports, module settings and status line leave a large empty area. The window should fit only the visible content, and it should grow or shrink as the servo, loco-servo or booster frames below the status line appear or disappear with the module type.

Today the language and expert-mode setup finishes by ticking the menu items (mnuFrans, mnuSimple, mnuExpert) and leaves ClientSize at whatever the designer set. The designer keeps hidden panels to the right and below, so the window shows blank space. I can compute the size at run time from the controls that always show. The right edge is frmStatus1.Right, and the bottom is frmStatus1.Bottom, or the bottom of any visible frmServo, frmLocoServo or frmBooster frame. I reuse frmStatus2.Left as the margin on both axes, which probably matches the left inset. I hook the same routine to those three frames' VisibleChanged events so the window follows module-type changes, and I call it once at the end of setup for the first fit.

Resizing in the designer would be the alternative, but it would make the hidden panels impossible to edit, and it could not handle the optional frames. Panels shown later, such as the multiport panel, must then lie inside the fitted area, so that handler needs to move frmMultiport over the ports and bring it to the front. A test should check that the window is smaller when no frame is visible, and that it grows to include each frame when that frame is shown.